The helper that gives a variant one random weapon, QuickRandomWeapon, works, but its local variables have joke names ("whackadoodle", "whig", "whag") that say nothing about what they hold. Anyone reading or debugging this method has to trace every use to learn that one is the pool of eligible weapons, one is the stockpile entry being checked, and one is the weapon that was picked. I want these locals to have descriptive names so the method reads clearly. What it does must not change: the same weapon types are eligible, and ammo is added the same way.

QuickRandomWeapon runs only when the variant is non-null. It walks Main.vault.stockpile and copies every entry whose specificType is Laser, ParticleCannon, GaussCannon or MissileLauncher into a dictionary keyed by a running counter from zero. It then picks an index with Random.Range(0, Count), looks up that entry, and adds the matching stockpile blueprint to the part. If the picked blueprint canSometimesUseAmmo and has a non-empty ammoTypesUsed list, it also adds the first ammo type three times. The logic is fine. The trouble is that the dictionary, the loop variable and the picked entry have names that give no hint of their role.

I will rename them to weaponChoices, entry and choice, since that is what each one is: the candidate pool, the stockpile pair being tested, and the selected pair. The rename stays inside the method, so no other code depends on these names and nothing else needs editing. I am leaving the structure alone on purpose. A dictionary keyed by a counter could be a list, and the stockpile lookup by choice.Key probably returns the same blueprint as choice.Value. Changing either would alter the code's shape and would deserve its own review. Keeping the change to names makes it plainly behaviour-neutral. One thing still needs a separate look: when no eligible weapon exists, the lookup at index zero fails, and this rename does nothing about that.

No test should change result. A check should confirm that the method still adds one weapon of one of the four listed types. For an ammo-using weapon it should add three copies of its first ammo type, and for a null variant it should add nothing. Beyond that, it has to compile and keep the same behaviour.